Fetching the alert list returns only whatever happens to be in the local cache whenever that cache holds at least one alert. If a single alert got cached some other way first, callers get a partial list and the full server list is never requested. The first request should always fetch the complete list from the server. The cache should be used only after that.

Right now the get-all path reads `_repository.GetAll()` and returns it as a success whenever `alerts.Any()` is true. The only thing it checks is that the cache is non-empty, not how it got filled. Other paths in the service that write to the repository probably add one alert at a time, for example when a new alert arrives or a single alert is looked up. After that, the list request short-circuits on a partial cache and never calls the server. I'll track whether a full list fetch has actually succeeded. A `_allAlertsLoaded` field is set only after the fetched alerts have been written with `AddOrUpdate`. The cached return then needs both that flag and a non-empty cache. I'm marking the field `volatile` because the service is probably called from several threads, and a plain bool could let a reader see a stale value.

A failed or null response leaves the flag false, so the next call tries the server again. If the cache is emptied later, `alerts.Any()` is false and a fetch happens even though the flag stays set. Tests should cover these cases. First, seed the repository with one alert, call get-all, and check that the API is called and the full list is returned. Second, check that a following call returns cached data without another API call. Third, check that a failed fetch does not stop the next call from going to the server.